Several test classes each keep their own private copy of the same tiny helper: find a UI object by path and return its UILabel text. PopupTests and LobbyTests call it Text, while GameTests and LoginTests call it Label. The copies are identical, and any change to how label text is read would have to be made in each one. I want a single shared way for tests to read a label's text that every suite uses. The assertions and behaviour of the tests must stay exactly as they are.

Today PopupTests has a static Text(path) that returns Host.Find(path).GetComponent<UILabel>().text. LobbyTests has a byte-for-byte copy under the same name. GameTests and LoginTests each carry the same one-liner under the name Label. Every assertion on on-screen text goes through one of these four copies. That covers the shop receipt total, the VIP progress, the cooldown timer, the inbox titles, the friend invite names, the gift messages and the bag sender. It also covers the bet and win numbers in the game and the lobby's collect box. The helpers also appear inside predicates passed to play.Until, such as GameTests' WaitSpinReady and the Lobby() setup, so they are used for waiting as well as for asserting.

The need is plain duplication across the suites. It comes from each test class being written on its own and reaching for the same lookup. Two names for the same thing make the tests read inconsistently. Any future tweak, such as a clearer failure when the object or the UILabel component is missing, would have to be made four times or more.

Every suite already depends on the Play harness, and tests reach UI objects through the static Host.Find. So I'll give Play a static Label(string path) and point every call site at Play.Label. I'm choosing static rather than an instance method on the play object for three reasons. The existing helpers were static. The lookup doesn't depend on any particular Play instance. And some uses sit in lambdas or static helpers where a static call reads just as cleanly. I'm choosing Label over Text because it says what is being read. I could instead put the helper on Host, next to Find, and that is a reasonable alternative. But Play is the test-side harness these classes already lean on, and it keeps test conveniences out of the host. Naming is not an issue inside the tests: the local variable is play and the type is Play, so Play.Label resolves to the type.

The shared version must behave exactly like the copies it replaces. It does the same Host.Find lookup with the same partial paths. Some are short suffixes like "ListRoot/new_0/BtnLab", "GiftMsg" or "bag_0/BagSendName", and they have to resolve the same way they do now. If the object or its UILabel is missing, the old copies simply threw when dereferencing. Inside play.Until predicates that behaviour could matter, depending on how Until treats an exception. So I'll keep the throwing behaviour unchanged rather than return null or an empty string. Otherwise a wait that currently fails fast might spin until timeout, or the reverse.

Beyond adding the helper to Play, I'll remove each private copy and replace every call in PopupTests, LobbyTests, GameTests and LoginTests. Other test files probably carry the same pattern too, so I'll search the project for GetComponent<UILabel>().text wrappers and fold those in as well. Direct reads of other components stay as they are, such as UISprite.spriteName and enabled, or BoxCollider.enabled. Only the UILabel text read is being shared.

No behaviour changes, so the existing suites are themselves the check. Every assertion that reads a label should pass exactly as before with the shared helper. That includes the waits in WaitSpinReady and Lobby(), which use the helper inside the polled predicate. A quick search should confirm that no private Text or Label helper remains in the test classes, so there is only one place left to change.